When a test uses `show` on an object, the first line it reads gives the tag, then the layer, and only then whether the object is active. Nearly every test only cares about the active state. Even so, each such assertion has to spell out "tag Untagged, layer Default" just to reach the part it checks.

That makes the Level 1 tests long and noisy. It also means a harmless change to an object's tag or layer breaks checks that have nothing to do with tags or layers. The Level 2 tests being written now would carry the same burden.

The `show` output should put the active state first, so a test can check just the name and whether the object is active. The same information should still be printed.

`Show` in the interpreter prints a first line for each object. It begins with the name, then "tag", the tag, "layer", the layer name from `LayerMask.LayerToName`, and finally "active" with the formatted `activeSelf`. Further lines follow for position, scale, parent and the component list.

Because `Assert.Contains` matches a substring, a test can only reach the active flag by repeating the tag and layer in front of it. That is why nearly every visibility check in `Level1Tests` reads "tag Untagged, layer Default, active …". The tag and layer are almost never what the test is about. They are there only because of the field order.

I could add a separate line just for the active state. I could also have the tests use regular expressions that skip the tag and layer. A new line would lengthen every `show` dump for little gain. Regexes would make each assertion harder to read. The simplest fix is to reorder the existing line to "active X, tag Y, layer Z". The line count stays the same and nothing is dropped. An assertion can then stop after "active true" or "active false" and not care about the rest.

The one place where the layer really matters is the opening check on BOSS. Its layer is BOSS, not Default, and that is worth keeping, so that assertion keeps the full "active false, tag Untagged, layer BOSS" form.

Every other check of the form "Name: tag Untagged, layer Default, active X" becomes "Name: active X". This covers TryAgainLevel1, text1, AttackButton, the wine texts and buttons, the opal objects, the press-button pieces, the boss-stage objects and the bird sections.

A few spots need more thought than a straight swap:
- **text1 count.** The test that counts how often text1 is shown splits the output on "text1: tag". It now has to split on "text1: active". That is still exactly once per `show`, because the other lines for an object begin with something other than "active", such as "position" or "components".
- **TapToJumpWarn.** The check that only confirms it was shown at all, via the prefix "TapToJumpWarn: tag", becomes "TapToJumpWarn: active".
- **Prefix collisions.** Shorter names could in principle match longer ones. "PressButton: active true" is not a substring of "PressButtonAnim: active true" because the colon follows the name directly, so the name boundary still holds.
- **Exact-component check.** The assertion on TntWarn's component list ends in a newline and is unaffected, since the components line does not change.

Other callers need a look. I should search for anything else that depends on the old "tag … layer … active" wording, such as other test classes or any tooling that parses `show` output. I expect the new Level 2 tests to be written against the new order from the start, for example "BossEnemy: active true" and "text1: active true".

The tests should pin the active state right after the object's name for both true and false. They should keep at least one check where a non-default layer still appears after it, which is the BOSS line, so the tag and layer are proven to still be printed. The text1 occurrence count guards against a `show` printing the active state more than once per object.